Tidy up the debug session viewer. The polling loop recovers the session it already holds by casting the list item's Tag, and the status bar tests a hard-coded 10000 that repeats the session control's line limit. The code should state each fact once, so the limit cannot silently drift.

In the polling loop I already have `session`, and I just passed it to `FillItem` with `activeSessions[i]`. Then I hand `AppendLog` `activeSessions[i].Tag as ElvazoSession`. That is probably the same object, but the `as` cast would quietly yield null if the Tag were ever something else. Passing `session` directly says what I mean and drops the cast. Behaviour should stay the same as long as the Tag holds that session, and I should still confirm that the Tag is set that way.

In the status-bar logic the count check uses a literal 10000, while `ucElvazoSession` has its own private `MaxLines` constant with the same value. I'll make that constant internal and compare `LogEntryCount >= ucElvazoSession.MaxLines`, so the notice fires exactly when the control starts trimming. The German message text still spells out 10'000 by hand. Changing it is beyond this small cleanup, but it could be built from the constant later. A test should check that the notice appears at exactly `MaxLines` entries and not at one fewer.